The packaging view model file in Bestmix.Frontend.ViewModels.Main.Packaging carries a pile of using directives for namespaces it no longer references. They produce IDE warnings, blur its real dependencies and slow navigation. Trim them so only the imports the file actually needs remain, with no change in behaviour.

The packaging view model imports a long list of namespaces. Among them are Norrorel.Framework.Frontend.Commands.Contexts, Norrorel.Framework.Services and Norrorel.Framework.Frontend.Other. It also pulls in the sampler packaging DTO and filter namespaces and several Bestmix.Domain.DomainObjects namespaces (Base, Files, Products, Substances). On top of that come the products dialogs and substances view model namespaces. None of these appear to be used any more, probably left over after earlier refactors. The same cleanup is going on in the formula and formula-project view models, so this fits a wider tidy-up pass.

I'm removing only the directives I can confirm are unused and keeping System, System.IO, the core Norrorel framework, helpers, user settings and extensions, plus ApiFunctions, DomainTypes and TranslateTokens. The risk is extension methods: a namespace can look unused and still supply one. A clean build is the real check. If the build still compiles with no new errors, none of the removed directives was needed to compile the file. No new tests are needed beyond the existing suite passing.